On older dataspaces (below 6.5.4), employee photos do not round-trip. The legacy header the database expects is added only after the rows have already been written, so uploaded pictures are stored without it, and a photo the user clears is not dropped in the save. Pictures in formats that get only the bare tag, such as PNG, also fail on load: the header is not recognised, so the raw bytes come back with the tag still attached and the picture does not display. Uploaded photos should be stored in the legacy format, cleared photos removed, and every stored picture should load back exactly as uploaded.

Right now the document strips the legacy header from EMPLOYEE_BINARY bits on load, in ReformatEmployeeBinaryBits. It puts the header back in FormatEmployeeBinaryData, but that call sits at the end of the post-save method, after the BOD creation loop. The comment by the load call even says the header goes back "after save". So the rows reach the database with whatever the user uploaded and no header. The wrapping, and any deleting of rows whose BITS were cleared, only touches the in-memory set once the write has already happened. That is the cause of the save half of the problem.

The fix is to move the FormatEmployeeBinaryData call to the end of OnBeforeSave, after the BOD_REQD marking. Then the wrapped bits and the deleted rows are part of what gets written. I could call it per row from OnSaveRow instead, but that method works one row at a time by table name. The formatter takes the whole EMPLOYEE_BINARY table and may delete rows, and deleting from a table while its rows are being saved one by one is asking for trouble. OnBeforeSave already gets the whole data set, so that is where it belongs. I also need to fix the comment so it says "before save".

The load half is in ReformatEmployeeBinaryBits. It knows the specific tags, such as GUPTA:PICTURE with a 14-byte header. Anything else falls through to "txt" with a strip length of 0. The formatter gives formats it has no specific name for only a bare "GUPTA:" tag, so a PNG stored that way is never unwrapped. I'll add a branch for a plain "GUPTA:" prefix that strips 18 bytes and marks the type as "img". It has to come after every specific GUPTA: check, or it would catch those tags first. 18 is the header length I expect from the formatter. The test checks this by expecting the wrapped BMP to be exactly 18 bytes longer. I should still check in FormatEmployeeBinaryData that the bare-tag header is the same size, padding included.

There are some edge cases. A row whose BITS is DBNull before save should be deleted, not wrapped. A row that was uploaded should be wrapped once. I should make sure that running OnBeforeSave does not wrap bits that already carry a header, for example when a save is retried. Text entries with no GUPTA: prefix must keep falling through to "txt" with nothing stripped. The formatter probably applies only below dataspace 6.5.4. The test has to force an older version so the path runs at all.

For tests, I'll subclass EmployeesDataDocument. I'll swap its private applGlobal through reflection for one whose LoadDefaultSchema sets up a DataSet with DataspaceVersion "6.5.0". I'll build minimal EMPLOYEE and EMPLOYEE_BINARY tables and expose OnBeforeSave and OnAfterLoad. Photo bytes come from a real 2×2 bitmap saved through System.Drawing, so the image signatures are genuine.

The first test pins down two things. An uploaded BMP comes out of BeforeSave starting with "GUPTA:BMP" and 18 bytes longer. A row whose stored photo is set to DBNull is Deleted. The second test uploads a PNG, runs BeforeSave, and accepts the changes as if saved. Then it runs AfterLoad and asserts the bytes equal the original picture. That test would fail with only the save half fixed, because the bare tag would be left in place.